The graph-edit drawing routine mixes two names for the same temperature, humidity and pressure series. The loop index is compared against gc_GA_TypeKind values, while the selected kind and the GetGraphData conversions use enmKind. That split makes the routine hard to read and leaves it depending on a second naming scheme. The module is being tidied so that one kind enumeration is used throughout. The drawing loop should identify its series through the same enumeration as the rest of the graph-edit code. Pens, colours and first-point start values must stay exactly as they are.

Right now the drawing loop in Mdl_GraphEdit walks int_Typ over the series it draws, and series 1 is humidity, which is skipped when lngHumi is not 1. For each point it picks a pen and colour. The index is compared with gc_GA_TypeKind.typTemp and typPress to do that. The same block then compares g_GEI.int_Kind with enmKind.kindTemp and enmKind.kindPress, and it passes CType(int_Typ, enmKind) to GetGraphData. So within a few lines one integer is read against two different enumerations. The comment above the loop also names the gc_GA_TypeKind range.

What I want is a single vocabulary. enmKind is already the type the code converts int_Typ into, and it is what the selected-kind field holds, so comparing int_Typ with enmKind members directly is the natural fit. I'll change the temperature and pressure checks that choose the pen, and the three checks that set the first point's height from NUD_StartTemp, NUD_StartHumi or NUD_StartPress. I'll also change the checks that restore the full colour after each point, and update the comment so it names the same range. I won't keep both enumerations with a mapping between them. That would keep the confusion this tidy-up is meant to remove.

The one real risk is numeric. int_Typ indexes g_GD directly, and the series order matches what the detail display reads: 0 for temperature, 1 for humidity, 2 for pressure. Swapping the compared names only preserves behaviour if enmKind.kindTemp, kindHumi and kindPress have the same values that gc_GA_TypeKind.typTemp, typHumi and typPress had. The existing CType(int_Typ, enmKind) suggests they already line up, but I still need to check the enum declaration before I rely on it. If they differ, red would land on the wrong curve and the start values would be applied to the wrong series.

The branches themselves stay as they are. Temperature gets g_objTempPen and red, and pressure gets g_objHumiPen with green. Anything else falls to the Else branch and gets blue, which covers humidity. Pressure and humidity share g_objHumiPen, so the per-point colour reset still matters. The first-point logic keeps its shape too: it applies when the next point is not bleNot and the matching lngStartInf field equals 2. Only the identifiers in those comparisons change.

Beyond this routine, I need to search the project for other uses of gc_GA_TypeKind. If none remain, the declaration can probably go. If some do, they should move to enmKind in the same pass so the project doesn't end up half-migrated. The detail-display code in the same module still indexes g_GD with literal 0, 1 and 2. That code already works by plain index, so it can stay as it is.

A test should draw the graph in each edit mode and check three things. Temperature should draw in red, pressure in green and humidity in blue. The highlight colours should follow g_GEI.int_Kind. The first point of each curve should take the matching form start value when that curve's start setting is 2 and the next point is set. It should also confirm that humidity is not drawn when lngHumi is off. It's worth asserting that enmKind's three kind values equal the g_GD series indexes, because the whole change rests on that.